The bag in Nog's level does not show the player how they are doing. It has no readout of the points scored this level and none of the current multiplier. When a fuel canister goes in, the seconds are added to the countdown but not to the level's total time, so the total comes out short. When a mini-game ends and the level resumes, the pause button stays hidden. The bag should display points and multiplier, kept current as items go in, as the multiplier changes and when the level resets. Fuel should count toward the total time, and the pause button should come back after a mini-game.

Today ItemBag handles items dropped on it. Regular gems score and feed the match logic, a fuel canister calls LevelManager.IncreaseTimer with the powerup's value for its current level, an amulet adds one, and Xray or Teleport powerups are handled too. After each item it broadcasts CheckMiniQuests for the three quest slots. It has no reference to any text object, so the points and multiplier never reach the screen through the bag. The tutorial already broadcasts an UpdateTutorialBag message, but it does not yet keep its own point and multiplier labels current on it, and the main bag should show them too.

I'll give ItemBag two SpriteText fields, one for points and one for the multiplier. One refresh routine writes LevelManager.Instance.CurrentLevelPoints into the points label and formats the multiplier as "x" followed by the value, and it runs at the end of every item drop. The multiplier can change independently, so I'll make the multiplier writer its own handler and subscribe it to a float "NewMultiplier" message. It will write whatever value it is given rather than read it back. The refresh routine also needs to run on an "UpdateBag" message for outside callers, and on "ResetLevel" so the labels fall back to the reset values instead of showing the last run. Each listener gets added in OnEnable and removed in OnDisable, matching the existing pairs, so a disabled bag doesn't leave dangling handlers. I could have polled LevelManager in Update, but the rest of this class runs on Messenger events, and event-driven updates avoid per-frame string allocation.

For fuel, I'll read the value once into a local and pass the same number to IncreaseTimer and to LevelManager.SetTotalLevelTime. Judging by the name, SetTotalLevelTime probably adds to the total rather than replacing it, but I need to check that. If it overwrites the total instead, I'll need a different call. In OnEndMiniGame, after SetMiniGameStarted(false) and ResumeLevel, I'll broadcast HidePauseButton with false so GUIHandling shows the pause button again. Wherever the button gets hidden when the mini-game starts should use the same message, and I still need to find that spot.

Some edge cases. Both labels have to be assigned in the scene, or the first drop will throw. If a multiplier is fractional, it will show with its decimal. The refresh only happens at the end of an item drop or on a message, so if points change anywhere else, that code must broadcast UpdateBag.

The tests should pin down the following. After four gems raise the multiplier to 2, the screen shows "BagMultiplier: x2". After a fuel canister, TotalLevelTime has grown by exactly m_PowerupInfo[3].m_Value[0], alongside the existing check on time left. Checking that the pause button reappears after a mini-game would also be worth adding.